When the validation pipeline repairs a spec by canonicalizing an exit_time trigger into a leg group's early exit, the preflight result it reports can describe the spec from before the repair, while the repaired spec it returns is something else. Callers then get an error code and error paths that don't match the JSON they receive. The reported preflight outcome should always describe the spec that is returned.

In the pipeline, after the exit-time canonicalization (and likewise the partial canonicalization), spec and repairedSpecJson are replaced with the canonicalized version. The preflight validator is then run again, but its result is kept only when pf2.IsOk. If the repaired spec still fails, pf keeps the failure from the pre-repair spec. That failure carries paths and a code for a trigger layout that no longer exists. Once the exit trigger is moved out of "triggers", indices shift, so a path like /triggers/1/times_of_day is stale. I'll assign the re-validation result to pf unconditionally in both branches. That keeps the reported error in step with the returned JSON. I'm not trying to pick the "better" of the two results, because a pre-repair error on a spec we aren't returning isn't useful.

The test needs to put the exit_time trigger at index 0 and break the following trigger's times_of_day by making it empty. After repair, only one trigger should remain. The test should pin three things. The code should be PREFLIGHT_INVALID_TIME_OF_DAY. The repaired triggers array should have a single entry. The serialized PreflightErrorDetails should contain the path /triggers/0/times_of_day, which proves the error refers to the returned spec's indexing.